Across the fee and messaging pages, HTTP responses from payment and SMS gateways are fetched but never released, so the underlying connections stay open. Under load this can exhaust the connection pool and make later gateway calls hang or time out. Every response should be released once it has been used.

In the online fee log page, one method reads the whole body of _azampHttpWebResponse into responsedoc through a StreamReader and then parses the XML. Nothing ever closes the response or the reader. A second method wraps the stream and the reader in using blocks, but the HttpWebResponse it gets from _azampHttpWebRequest.GetResponse() sits outside any using. Disposing the stream probably frees most of it, but the response object itself is left for the finalizer, and the connection may stay held until that runs.

For the first method, I close the response right after ReadToEnd, because the body is already in memory and nothing uses the response after that. For the second, I stack a using on the response above the stream and reader usings, which matches the style already there. That also releases the response if reading throws, which a plain Close after the read would not. The other pages get the same treatment. Where a response variable is reassigned inside a loop, the previous response needs closing before the new one is fetched. A useful check is to call these gateway paths many times in a row and confirm that requests stop stalling at the per-host connection limit.